Two match bugs need fixing. Quitting a match from the pause menu leaves the game frozen, so shots in the next match never land. Watching the ad from the restart button does not restart the match. Both should work, so players can keep playing after pausing or losing.

QuitMatch loads the menu and clears ApplicationController.IsGame, but it never resumes time. Pausing probably stops time, and the quit comes from the pause menu, so the next match runs with time still stopped. I'll call TurnOnTime at the start of QuitMatch. That is simpler than having every match start reset time. A quit that doesn't come from a pause should be harmless, though I still need to check what TurnOnTime does beyond resuming.

RestartMatch only acts on WatchAdReason.TIMER_RESET. The restart button probably reports MatchRestart, so the reward is ignored. The enum now makes TIMER_RESET an alias of MatchRestart, and I'll compare against MatchRestart because that name says what the reward is for. The FreeCoins reason must still return early. Tests should check that the restart ad brings the match back to 0-0 and that the next goal counts in the statistics. They should also check that after quitting from the pause menu and starting the next match, the shot lands.